After an equipment star upgrade that uses the diamond guarantee, the next star's panel still looks guaranteed even when the player can no longer afford it. The guarantee box stays checked and the success rate stays at the old value. The panel should show that next star's real state.

Each refresh of the upgrade panel in EquipmentCtrl sets isCostDiamond back to false. It does not hide the confirmBg check mark. When the rate is below 100 it shows "extra" and the diamond price, but it never rewrites the "rate" label. So after a guaranteed upgrade, the mark and the guaranteed rate from the previous star stay on screen. The auto-toggle only fixes this when the player can afford the next guarantee. I could call the toggle to switch it off, but the comment says the toggle plays the click sound. Instead I will set the visuals directly: hide confirmBg with the flag, and write the star's own rate into "rate". VIP players get "当前成功率:100%". I still need to check that the auto-toggle path turns confirmBg back on and sets the rate text correctly.

The test starts with exactly 15 diamonds, which is the cost of the 6-2 → 6-3 guarantee, so the player ends with 0. It then asserts that confirmBg is inactive and that the label reads "当前成功率:90%".